The message-parsing code has misleading names. The class summary refers to parsedFixString, but the array the code actually works with is splitFixString. The local variables FieldList and EnumList each hold a single looked-up entry, not a list, and they are written in PascalCase. This naming makes the tag/value lookup harder to follow. We want the names to describe what they hold, with no change in behaviour.

In the parsing loop, each tag in splitFixString[i] is turned into newRow.Field with Convert.ToInt32. The code then calls field_c.GetFieldListEntry to fetch one FieldListEntry and uses its name_f as the description. After that it calls GetEnumListEntry on that entry, passing the value. If an enum entry comes back, its description_e is added to the value in brackets. The problem is that the locals are called FieldList and EnumList. They suggest collections, and the capital letters make them look like types or members. The doc comment talks about parsedFixString, a name that does not match the array the loop reads. I'll rename the locals to fieldEntry and enumEntry and correct the comment to splitFixString.

I'm leaving the types FieldListEntry and EnumListEntry as they are. They are probably used elsewhere, and renaming them would reach past this file. The variables are locals, so no other code refers to them. The null check on the enum entry and the bracket formatting stay exactly the same. A test should confirm that the output does not change. It should parse a message with a known enum value and expect "value [description]", and it should parse a tag with no enum and expect the plain value. The XmlVersion form is getting similar spelling fixes at the same time.